On the work-step tab of the master-data form, the time-tariff combo picks a tariff by its name. When two time tariffs share a name, they cannot be told apart. A work step that has its own tariff can show the first tariff of its kind instead of its own. Saving the step unchanged can then silently replace its stored time tariff. Each step should show and keep the exact tariff it has.

Right now ucbLZ in formstamm is bound to the Def1TarifZeitAusw table with TarifName as both ValueMember and DisplayMember. The existing comment admits that two tariffs with the same name are indistinguishable. fillTA sets the value, and the save reads it back as ZeitTarifID, so it is the tariff number and not the name that is the real key. I will make IDTarifNr the ValueMember and keep TarifName as the DisplayMember, so users still see the name. I will not try to keep names unique in the data, because that does not fix the step that shows the wrong tariff.

Code that sets ucbLZ.Value to a name string breaks after this. The Infragistics tests set "Fällen und Aufarbeiten motormanuell" and "Rücken mit Forwarder", and these become 1 and 2. Probably those are the matching IDTarifNr values, but I should confirm that against the fresh test database. Other places in formstamm that assign or compare ucbLZ.Value by name still need a look. For a regression test, I will let FormStammTests.Oeffnen run extra SQL on the fresh database. The test adds a second tariff for the same kind and points Teilarbeit 1 at it, with ZeitTarifID = 3. It then asserts that ucbLZ.Text shows that tariff's name and that saving unchanged keeps ZeitTarifID = 3.